Replaying the skin animations is unreliable. After restartAnimation, the cobweb on skin 3 should go back to its start height and lower again, but because it plays only once it may not replay. The boat loop timing is also poorly documented, and nothing checks that the skin 4 dragon faces the other way at each end of its path. Restarting and looping should look the same every time.

cobwebSeq appends one DOMoveY that lowers the web to 57 percent of its start height, with a 1f delay, and it does not loop. DOTween kills a finished tween by default, so by the time restartAnimation runs, the cobweb sequence is probably gone and cannot be replayed. I will keep it with SetAutoKill(false). That is smaller than rebuilding the sequence inside restartAnimation and matches how a replayable tween is meant to be held. The test restarts after the spider has run, steps 0.02f, and expects the cobweb at y 5. The move's delay means it still sits at its start height then.

On boarSeq2, the comment says SetDelay(boatTime) only delays the first start. I read it as applying to each loop, which together with the interval at the end of boatSeq makes both loops take 4 boatTime. I will correct the comment and pin this down with a test: after a further 4 boatTime, boat sits at x -4 and boat2 at x -5. For the dragon, I want a test that its y rotation is 180 after dragon1Time + 1 and back to 0 after another dragon1Time. I still need to check that the dragon code turns it at both ends.